Several local names in the inventory card view are misleading. The variable holding the AnimIdle component is called `board`. The variable holding the AnimalArchetype is called `archetypeId`. The Transform returned by GetChild in the animal lookup is called `animalBehaviour`. Anyone reading the aquatic-layer logic or the sibling-index lookup has to stop and work out what each name really holds. The names should describe their contents, and the view should behave exactly as it does today.

Right now `board` is the AnimIdle taken from the first animal of the prefab's AnimalBehaviour, and it is only read for `isAcuatic`. `archetypeId` is the whole AnimalArchetype cast from `_instance.Archetype`, and only its `Id` is passed to GetAnimal together with the card's sibling index. Inside GetAnimal, `animalBehaviour` is really the Transform child at `cardIndex` under `_animalParent`. Its gameObject name is checked with Contains against the id. None of these names matches its type or role. The wrong type in the GetAnimal name is the worst of them, because it suggests a component lookup that never happens.

I'm renaming them to `animIdle`, `animalArchetype` and `animalTransform`. This is a rename only and nothing else changes. The null check on `_animalprefabRef`, the layer handling for aquatic models, the order dependence between card sibling index and child index, and the null return when the name doesn't match all stay as they are. I'm not touching GetAnimal's behaviour either. An out-of-range `cardIndex` or a null `animalId` would still fail there, but changing that belongs in a separate task. The other views get the same kind of cleanup at the same time, so the naming stays consistent across the UI code.

The renamed names stay local, so I only need to check that every use inside each method is updated and that no name clashes with a field. `_animalprefabRef` and `_instance` are untouched. A test should show that the card for an aquatic and a non-aquatic animal looks up the same child object and takes the same layer path as before.